The operator overloads on the `Word` model read more heavily than they need to. Arithmetic, unary, factorial, comparison and logical operators all store the resulting operand word in a temporary local and then return that local on the next line. Across more than a dozen operators this adds noise that makes the guards and calculations harder to scan. I want these methods to return the new operand word directly. Results, thrown exceptions and message texts must stay exactly as they are, so callers and existing tests see no difference.

Every operator in the operators region of `Word` ends the same way. It computes a value: a factorial result as `Int32`, or a `Double` for negation, the binary arithmetic operators, power, and the comparison and logical operators that yield 1 or 0. Then it writes `Word result = new Word(value, WordType.Operand);` and follows with `return result;`. The local is never read again, never changed and never passed anywhere else. It only adds a second line to every method.

Nothing is broken. The need is readability. The meaningful parts of each operator are the operand-type guard, the calculation and, where present, the overflow check that throws "Переполнение буфера". These are what a reader has to verify, and the repeated two-line ending dilutes them. Returning `new Word(operandResult, WordType.Operand)` directly makes each method end in one line that plainly says it yields a fresh operand word.

I considered going further. The comparison and logical operators repeat the same guard and the same `? 1 : 0` shape, so a shared helper that takes the value and builds the operand word is an obvious option. So is a helper that runs the guard. Either one adds a new member and changes how the methods are structured, which is a larger change than I want here, and it would mix a behavioral-looking refactor into what should be purely cosmetic. Expression-bodied operators are not an option either, because almost every operator has a guard statement or an overflow check before the return. The smallest edit that removes the noise is to inline the temporary and leave everything else as written.

I need to make sure the order of evaluation does not change. In each method the value is fully computed into `operandResult` or `factorialResult` before the constructor call. Any overflow check that throws runs before that call, both now and after inlining. The factorial still goes through `checked((Int32)operand1.OperandValue)` into `GetFactorial` before any `Word` is built. So every failure path throws the same exception with the same text, at the same point, and no half-built `Word` is created earlier than before. The `WordType` passed stays `WordType.Operand` everywhere, and the constructor arguments are identical, so the returned objects are equal in every respect.

No other code should need to change. Operator signatures, return types and guard messages stay the same, so callers that evaluate expressions through these operators are unaffected. I am deliberately leaving the comments, the guard wording and the message strings as they are, so the change stays purely about the return statements.

A test should pin down that behavior really is unchanged. For each operator it should check that a representative input gives an operand-typed `Word` with the expected value. Examples are `2 & -3` giving 1 and `0 & 5` giving 0, as the comment states, the comparisons giving 1 or 0, and unary minus negating. It should also check that non-operand inputs still throw `ArgumentException` and that the overflow paths still throw with "Переполнение буфера". If such tests already exist, they should pass without edits, which is the real acceptance criterion here.